The task-loading loop in TaskControl uses cryptic names. The loop variable is `a` and the task is `t`, and `t` is declared on one line and assigned on the next. It reads poorly. I want clearer names and tidier code. Parsing, key numbering and the stored values must stay exactly as they are.

Right now the loop walks `lines` with a variable called `a` and splits each one on '|'. It skips any line with fewer than three fields. For the rest it declares `taskList t` and then assigns `new taskList()` on the next line. It fills `level` through int.TryParse, which leaves 0 when the text doesn't parse, and copies `title` and `content`. Then it adds the task under the counter `i`, which starts at 1 and only goes up for accepted lines. I'll rename `a` to `line` and `t` to `task`, and fold the declaration and construction into one statement. Nothing in the control flow changes.

Because this is a pure rename, the edge cases have to come out exactly as before. A short line must not use up a key, and a level that fails to parse must still be stored as 0. A test that feeds in a mix of short lines and lines with bad levels should check which keys appear and what values they hold. The facade construction in StartUIForm gets a similar cleanup. There the unused local `p` goes away, but the facade is still constructed.